The game edit screen reads the selected save's GameData rows to preselect its difficulty button. The shared data reader is being changed to serve other tables' record types too. This screen must keep compiling and keep showing the stored difficulty.

Today the loop that sets the selected difficulty iterates the rows from Globals.DataStoreDB.ReadDataFile with `var`. That only works while the reader hands back a typed list of DataStoreDB.DataFields.GameData. The reader is moving to a non-generic IEnumerable, probably so that one method can also return rows such as GameMiscStatsData for the new stats store. With that return type, `var` becomes object and the field accesses in the loop body stop compiling. The MainMenuGameSelect caller already declares its loop variable as GameData, so I am doing the same here. That casts each element, and it is less churn than a generic overload per table.

Only GameData rows come back from this table, so the cast should hold. Any other ReadDataFile callers that use `var` probably need the same look. A test should check the level-to-button mapping: stored 1 selects button 2 (Normal), and 4 selects button 0 (Zen). It should also check that when no rows come back, the previous selection stays.